In QualityGroup and InversedQualityGroup, the loop variables in Awake and CheckFilter are called `obj`. That name doesn't say these are the grouped objects being filtered. I want both components to use a clearer, matching name so the filtering logic reads plainly. Behaviour must not change.

Right now Awake walks each `Qualities[i].objects` list and adds every entry to `AllObjects` and to `groups[i]`. CheckFilter then goes through `AllObjects` and sets each one active or inactive depending on whether `groups[currentQuality]` contains it. InversedQualityGroup does the same with the condition negated. Both loops call the element `obj`, which hides the one idea that matters: each element is a member of a quality group. I'm renaming it to `member` in both loops of both classes so the two stay symmetric. I'm not renaming the fields or restructuring, because that would widen a purely readability-driven change.

This is a local rename with no semantic effect. The only thing I still need to check is that neither class has a field or other identifier called `member` that the new loop variable would shadow or clash with. A test should confirm the behaviour is unchanged. For QualityGroup, only objects listed for the current level end up active. For InversedQualityGroup, exactly those objects end up inactive and the other listed objects end up active.